The log tests do not cover two behaviours. A message tagged with an unrecognised decoration should still be logged, with a single "Unknown Decoration!" warning that quotes the original message. A bare file name should land in the configured LogPath. A regression test should pin both down.

The existing tests in this file check cycling and history counts, but nothing checks how Log handles a decorated message. Known tags such as "[TECH, OPS]" should pass through unchanged. An unknown tag such as "[PAGER]" should still be written, and the log should also carry exactly one "Unknown Decoration!" warning plus an "Original Message: [PAGER]unknown tag" line. I count the warning by splitting the text on the marker, because a plain Contains would not catch a doubled warning. I read the file once, after CloseLog, so everything has been flushed.

In the same test I check that a bare name like "bare.log" is placed under Log.LogPath when that is set. LogPath is static and is probably shared with other tests, so I reset it to null in a finally block. Each case gets its own folder from NewFolder, so no leftover files can interfere. No production code changes. The test only pins down what Log is expected to do today.